When UnpackWireBytes for UsbStatus, and for the other wire-marshaled structs, is given fewer than four bytes before the index limit, it returns success even though no size header could be read. A truncated buffer then looks like a good decode. It should report failure instead, so callers can tell that the data is incomplete.

Right now UnpackWireBytes sets __status to true up front and reads the four-byte big-endian size only inside the branch where __currentIndex + 4 <= __indexLimit. When that check fails, nothing touches the flag, so the method reports success for a buffer too short to hold even the length prefix. Every struct I'm touching follows the same template under different flag names: __status, retval, __success, __unpackWellFormed, success, __ret, result, __retFlag, status. The SoftButtonSettings comment even says outright that result stays true in this case.

The smallest fix is to start the flag from that same bounds test instead of from true. Then the empty case is false, and the logic inside the branch can still clear the flag later. I'd rather not add an else branch to each copy, because the one-line initializer keeps the struct bodies uniform. The SoftButtonSettings comment needs updating to say the result is false. The same fix probably applies to other files that share this pattern. Tests should pass zero to three bytes and expect false. A well-formed buffer should still decode as before.